When a proxy call in the Collaboration client fails before its service client is set up, the error handler itself crashes with a null reference while trying to abort that client. The caller then gets a NullReferenceException instead of the logged failure, the "FAILED" status and the built output result it expects. This happens in every catch block of this class, and the same pattern exists in the other proxy classes. Failures should always be logged and reported through the normal status and output result, even when the client was never created.

In this file, every proxy method has the same shape. It gets a service client into objCollaborationServiceClient, makes the call, and in each catch block (both the InvalidOperationException ones and the general Exception ones) it first calls objCollaborationServiceClient.Abort(). After that it runs WriteLog, sets stringStatus to "FAILED", and fills stringOutputResult through GetOutputResult. Abort is called with no check at all. If the exception came before the client was assigned, for example from GetServiceAuthentication itself as a comment in a sibling class notes, the field can be null. Abort then throws a NullReferenceException inside the catch. That new exception escapes the handler, so the real error is never logged, the status is never set, and the output result is never built.

The smallest fix that keeps the existing flow is a null guard in front of each Abort call. Abort still runs when the client exists, and it is skipped when it does not. Logging, status and output result then happen in both cases. I am not moving to a single try/finally cleanup or a helper method, even though the repetition invites it. These methods differ in which catches they have and what they put in the output, and reshaping them means touching control flow I am not trying to change. A plain guard also reads the same in every file, which helps because the same edit has to go into the other Collaboration proxies, the Server, Sales and WMS proxies, and further files.

One edge case the guard does not cover is a field that still holds a client from an earlier call. The same comment says the field can keep a previous client when GetServiceAuthentication throws. In that case Abort acts on the old client. I am not changing that here. It is worth a follow-up, probably by clearing or creating the client locally per call, but that is a separate change.

Finally blocks also need checking. In at least one sibling class, the finally block reads objCollaborationServiceClient.State without a null check. When the client was never assigned, that throws from finally and replaces the original exception. That check needs the same guard in front of the State comparison, so a client that was never assigned is skipped. I still need to look at the finally blocks in this file to see whether they read State or call Close without a guard. If they do, fixing only the catch would just move the crash there.

I am leaving the status strings alone. Some sibling methods set "FAILED " with a trailing space, and this file uses "FAILED". Those differences exist before and after this fix, and they do not belong to it.

A test should make client creation throw, or leave the field null, and then call a method on this class. It should check that no NullReferenceException comes out, and that stringStatus is "FAILED" and stringOutputResult is built from the original exception. That needs cases for both the InvalidOperationException path and the general Exception path where a method has both. A second case with a real client that faults should confirm that Abort is still called and the outcome matches today's.